When a texture is updated and then unregistered before the next processing pass, processing throws a key lookup error, because the pending update refers to a texture that no longer exists. Reloading all textures should also tear everything down completely before rebuilding anything.

In the processing pass, unloaded textures in mReadyToUnload are unhooked from OnEndUpdate and passed to RemoveTextureToOpenGL. Afterwards, every entry in mReadyToUpdate is looked up directly in textures_rescaled. The existing comment already admits this throws if a texture was updated and then unregistered, because it is still queued for update but no longer in that dictionary. I will drop each unloaded texture from mReadyToUpdate at the point where it is unloaded, and use RemoveAll because it may have been queued more than once. I prefer this to a TryGetValue guard in the update loop. A guard would hide stale entries, while this keeps the rule that every queued entry is live, and I will reword the comment to say so. A test should update a texture, unregister it, run the pass, and expect no exception and no upload for it.

The reload-all method currently removes and re-adds each texture one at a time. I will remove all of them first and then add them all back. Probably the GL objects freed by one removal could otherwise clash with textures that are still registered.